Several UI test classes each spell out the same two lookups by hand: finding the on-screen DataGridView inside a DevExpress GridControl, and finding the display rectangle of a cell by its bound field name. The repetition makes tests noisy and easy to get subtly wrong. These lookups should be shared so every test finds grids and cells the same way.

Today OpeningItemsTests, StockInvoiceTests, JournalTests and CashSaleTests each reach into a form with Ui.Field to get the GridControl. Each then takes the first DataGridView among its Controls. To find a cell, they match a column by DataPropertyName with Single and call GetCellDisplayRectangle with cutOverflow false. The expression is copied inline, or wrapped in private OnScreen and ClickCell helpers that differ in their parameters. The Ui static class already holds Field and Click, so this shared test helper is where the two lookups belong. I'll keep the behaviour identical: First for the grid, so a missing grid still throws. Single on DataPropertyName, so a missing or duplicated field fails loudly.

The existing private OnScreen wrappers can stay as one-line forwards. That keeps their call sites untouched. The inline copies in OpeningItemsTests and JournalTests switch to the shared calls. No new test is needed; the existing click tests already exercise both lookups, and they should pass unchanged.